The cube mesh that builds the tunnel backdrop out of five textured quad faces still calls those faces through short, meaningless method names, and one of them is overloaded three ways (texture setter, float setter, position getter). The quad class now exposes a readable contract: position, size, normal, texture, alpha, rebuild and draw. The cube should use that contract so it compiles against it and can be read and maintained. Behaviour must stay as it is: face placement, texture and alpha propagation, and which sides are drawn.

The cube holds five faces: back, bottom, top, left and right. Every interaction with them goes through opaque names. The texture and alpha getters read from the back face through akw() and akx(). Positioning calls eu() on each face with the centre offset by half an edge along the face's axis. The texture and float setters both go through es(), and so does a parameterless getter whose X and Y components decide hidden-side culling. Drawing goes through a long unclear method that takes view, projection and a graphics device. The quad class now offers named members for each of these roles, so the old names no longer match what the cube needs to call.

The main job is working out which named member each old call corresponds to, and the argument and return types settle it. es(Texture2D) is SetTexture. es(float) pairs with the akx() getter, so it is SetAlpha, and akx() is GetAlpha. es() with no argument returns something with X and Y, and it is compared against the face's own axis, so it is GetPosition. eu(Vector3) is SetPosition. The three-argument draw is the public virtual Draw(ref view, ref projection, GraphicsDevice). I could instead keep thin wrapper methods under the old names on the quad, but that keeps the three-way es overload that makes this code hard to read, and the quad class no longer declares those names. Calling the contract directly is simpler.

One oddity needs care. The cube's own SetSize passes its float to each face's alpha setter. That is what the old overload resolved to, and this pass is a rename that must not change behaviour, so I map it to SetAlpha as it stands. Whether that method is misnamed or miswired needs a separate look and is not part of this pass. I also update the comment in Draw that refers to es() so it describes GetPosition instead. The culling logic itself stays exactly as it is. Left is skipped only when bit 1 is set and its X is below zero, and right only when bit 2 is set and X is above zero. Bottom and top follow the same pattern on Y with bits 4 and 8. The back face is drawn whenever drawBack is set.

For edge cases, the draw path still reaches the graphics device through this.GetTexture().GraphicsDevice, which comes from the back face's texture. If no texture has been assigned yet, that is a null dereference before the face's own null-texture guard can run. That is unchanged and only needs noting. Z is still not shifted when the centre is moved to the lower-left corner.

Callers elsewhere move with the rename. The tunnel backdrop now assigns the texture to each tile through SetTexture and calls Draw on its tiles. The stage select screen and the menu screens switch their billboard and menu item calls to the named setters. Any other file that still uses the old cube or quad names probably needs the same treatment, and a project-wide build will show where.

A test should check that setting a position places each face half an edge from the shifted centre along its axis, and that GetPosition reads those values back. It should check that SetTexture and the float setter reach all five faces and that GetTexture and GetAlpha return the back face's values. It should also check that with a hidden-side bit set, a face is drawn only when its position component lies on the stated side of zero.